The comments in the discovery library's UDP protocol source are littered with stray non-ASCII characters. Section and method headers such as "Discovery packet payload.", "Constructor", "Public methods" and "AssemblePacket" are prefixed with unreadable glyphs. They render as noise in editors, diffs and code review, and they make the file look corrupted. The sibling Discoverer source has the same problem. I want these comments to read as plain English, with the same wording and the same "//====" banner style. Code and behaviour must stay exactly as they are.

The file holds two types: DiscoveryPacket, a simple holder of Cmd, SeqNum, Version and Payload, and DiscoveryUdp, which wraps a UdpClient. DiscoveryUdp assembles and disassembles packets, checks CRC and header, computes padding and gathers replies. Every logical section and almost every method is introduced by a one-line title comment followed by an "//====" underline. In this file those titles start with one of a few runs of odd characters. A short glyph sits before section titles like "Public methods" and before the DiscoveryPacket banner. A different glyph sits before method titles like "GetNextSeqNum" and "CheckCrc". A longer run sits before "Constructor", "Constructor with timeout." and "IDisposable impl". What those characters were meant to convey is unclear, and they carry no information a reader can use.

The cause is purely cosmetic, but it matters. The glyphs make the comments hard to read and make the file look damaged. They would likely trip anyone who greps for a header like "// AssemblePacket" and gets no match. They also show up as noise whenever someone views or diffs the file with different display settings. Nothing about compilation or runtime depends on them, since they live only inside line comments.

One option would be to swap each glyph for a consistent ASCII marker, such as a symbol for sections and another for methods. That would keep the apparent two-level hierarchy. But the "//====" underlines already set the headers apart, and the sections are evident from the text itself ("Public methods", "Private stuff"). So I'll simply drop the prefixes and leave "// " followed by the existing title text. That is the least surprising result and matches the comments that were never prefixed, like "// Private stuff".

I need to be careful about spacing. Some prefixed comments had the glyph directly after the slashes with no space, such as the constructor and IDisposable comments. So the cleaned form should normalise to "// Title" rather than just deleting characters and leaving "//Title". Everything else in these comments stays as is. That includes the multi-line descriptions under AssemblePacket and AssyPkt about the "Sharp Discovery protocol header" layout, the "Static method" notes, the banner widths, and even the existing "lenght" misspelling, since this pass is only about the stray characters. No identifiers, signatures or statements change. In particular, the random initial sequence number, the timeout handling and the Close in Dispose stay exactly as written.

The same prefixes appear in the Discoverer source, on its class banner, "ctor", the section headers, the "Property" and "Event" markers, and the PerfomSingleDetection, StartDiscoverer and StopDiscoverer headers. I'll clean those in the same way so the library is consistent. PerfomSingleDetection is a public method name, so its spelling stays put; renaming it is a separate, breaking decision. Other files in the project probably use the same comment style and still need a look for the same prefixes.

For verification, the build should produce an identical public surface, and the existing protocol behaviour should be untouched: the AssemblePacket/DisassemblePacket round trip, CRC rejection with "Bad CRC", and header length validation. If the project has any source-hygiene checks, a useful one to pin down would assert that these source files contain no non-ASCII characters in comments. That would catch a recurrence whenever the files are edited again.